In scope mode the sniper fires an extra shot on its own after each reload, even though the player never pressed the fire button again. Each press-and-release should fire exactly one shot, and a reload finishing should fire nothing. Phantom shots waste ammo and inflate the shots-fired count.

SniperFireController reports a click by setting isClicked on release and never clears it. While canFire is false, it sets firstTouch to false and resets isClicked and isPushed, so the release branch runs once when fire is allowed again. That run reports a click that had no press behind it. SniperScope clears isClicked and calls activeWeapon.Fire whenever enableAim is set and throwItem is not, so that stray click becomes a real shot after every reload. I would rather not change the firstTouch handling in the controller. Its comment ties that path to the activation and fade tweens gated by firstReload, and I would need to check those before touching it.

So I filter in SniperScope. It already watches isPushed edges through wasPushed, so I can record that a press happened and fire on a click only when one did. The click is still consumed, and the press flag resets either way. The controller's comments need updating to describe a click with no press and to note that SniperScope ignores it. A test should run two press-and-release cycles with a short reloadTime and enough steps between them. After each cycle, SniperShotsFired should equal the number of cycles so far, and no exceptions should be logged.